The static helpers on dbObject (Get, Get_Int, Get_String) have no way to know which database to use unless a connection is set on each instance. Callers want to set one process-wide default connection that every new dbObject, and these static shortcuts, pick up automatically.

Right now each dbObject starts with _pdbConnection as an empty string, so anything built without an explicit dbConnection, including whatever the static Get, Get_Int and Get_String create internally, has nothing to connect to. I want a public static Default_dbConnection that new instances copy into _pdbConnection when they are constructed. An instance that sets dbConnection afterwards should still override it. I prefer a settable static property over adding a connection parameter to every static helper because it keeps the existing signatures and call sites the same. The default is captured when the object is created. Changing it later does not affect objects that already exist.

The test sets Default_dbConnection to dbTools.Global_dbConnection. It then checks Get_Int, Get_String and the generic Get<Person> with a parameter list, and restores the old value in a finally block so other tests are not affected. I also add a line to the example program to demonstrate the feature.